The field type enumeration only knows the names this project uses. The scan back end's OCR, the Konica Minolta scan app and the web application each name their field types differently, so those names cannot be read or mapped. Every one of those names should be accepted.

Today the enumeration runs up to SharepointList = 9 and has one alias, Enumeration = List. A name such as Numeric, SelectKvp or LdapDynamic therefore has no member, and probably fails wherever a type name from those components is parsed. Where a foreign name means the same as an existing type, I add an alias to that member: DateTime to Date, Numeric and Integer to Number, Static and SelectKvp to List, and the SelectFile and SelectSharepointList names to the matching list kinds. Stored numeric values then stay the same. Types with no counterpart get new values from 10 to 17, just above SharepointList.

Aliases share a value, so turning a value into a name can return any of its aliases. Anything that writes the name out probably needs a look. A switch over this type cannot have separate cases for two aliases of one value, and switches likely need cases for the new members. A test should check that each new name parses to the intended value, and that no new value clashes with an existing one.